Reading or writing a TutorialBallArray (and likewise a BallArray) through its indexer hangs forever when the collection is empty, because the wrap-around loop never finishes. An empty ring should fail promptly with an out-of-range error instead of freezing the game.

The indexer's get and set both wrap an out-of-range index into range with a while loop that adds or subtracts List.Count until the index lies between 0 and Count. That works for any non-empty list, for example -1 on four balls gives 3. When Count is zero, no index is ever in range, and adding or subtracting zero never changes it, so the loop spins forever. I'll guard the loop condition with List.Count > 0. An empty list then skips wrapping and falls through to List[index], which should throw the usual out-of-range exception rather than hang. I'm keeping the wrap itself as it is, since neighbour lookups rely on it.

BallArray has the identical loop in both accessors, so it needs the same guard. The comments should now say that an empty list fails instead of looping. A test should try reads and writes with indexes such as -1 and 1 on empty instances of both classes. It should expect ArgumentOutOfRangeException and run under a timeout, so that a regression shows up as a failure and not a hung test run.